The GDS server host program starts only a plain OPC UA server over opc.tcp. It carries no Global Discovery Server functionality: there is no Directory, no applications database and no onboarding tickets. Its settings sit under an "OpcUa" section, and a comment only promises that the GDS parts will come later. We want the hosted program to actually be a GDS. It should be configured from appsettings.json and the command line, including where the applications database and the ticket stores live, so that a client connecting over a secured session can call the Directory (for example FindApplications) as well as read server status.

Right now CreateBuilder registers a telemetry context and calls AddOpcUaServer on the "OpcUa" configuration section, followed by AddOpcTcpTransport. After that it registers an ApplicationConfiguration that CreateApplicationConfigurationAsync builds. That method receives the host's content root and resolves the PKI root against it with Path.GetFullPath, using "pki" as the default. The GDS registrations are a placeholder comment waiting for 006 to build. Now that the GDS server extensions build, the host can become a real GDS.

I'll replace the plain server registration with AddOpcUaGdsServer bound to a "Gds" section, then chain AddJsonApplicationsDatabase and AddOnboardingTickets, and keep AddOpcTcpTransport at the end. The database path comes from "ApplicationsDatabase". The onboarding tickets take "Onboarding:TicketTrustedStore" and, optionally, "Onboarding:TicketIssuerStore". The first two values are required, so I read them with the null-forgiving operator. The issuer store is passed through as it is and may be null. AddDeviceRegistrar stays out because its extensions are not in 006's build yet, and AddDeviceRegistrarPushEnrollments needs the registrar's services. I'll record that in a short comment instead of the old list. The GDS pieces probably need the CertificateManager directly, so I also register it as a singleton taken from the ApplicationConfiguration, using TryAdd so a caller can override it.

Next is path resolution. I could keep passing contentRoot down and resolve every new path (database, ticket stores, certificate group stores) against it. That spreads GetFullPath calls across several components I don't own. The simpler route is to pass relative paths through as they are, PKI root included, and let the process's current directory decide. The program entry then sets the current directory to AppContext.BaseDirectory before building the host, so relative settings still land beside the program. With that, the contentRoot local and the extra parameter to CreateApplicationConfigurationAsync go away, and so does the System.IO using. The ContentRootPath setting on HostApplicationBuilderSettings stays so that appsettings.json is still found. The trade-off is that an embedder who calls CreateBuilder without setting the current directory gets paths relative to wherever the process is running. Tests avoid this by passing absolute paths.

Elsewhere, the appsettings.json next to the program probably needs its "OpcUa" section renamed to "Gds". It also needs entries for ApplicationsDatabase, Onboarding:TicketTrustedStore, and whatever GDS store paths the options expect. I still need to check which of those keys the options actually read.

The in-process host test should switch its arguments to the Gds section. It should give absolute paths for the PKI root, BaseCertificateGroupStorePath, AuthoritiesStorePath, ApplicationCertificatesStorePath, the JSON database and the ticket trusted store, all under the test's temporary root. After it reads ServerStatus and sees Running, it should call FindApplicationsAsync through a DirectoryTypeClient on ObjectIds.Directory with an unregistered URI and assert an empty result. That shows the Directory is wired, the database is reachable, and the method dispatches through the type.